When an online-shop member is saved, the member type number should start with the shop's service code. This check still reads the code from the old web service manager, while related member screens read it from the system's newer source. The check should use the same code source as those screens, so member numbers stay consistent.

At present, this check reads WebServiceManager.Instance.getScode() three times. If the result is non-empty and tbNo.Text does not already contain it, the code is put in front of tbNo.Text. Several sibling member screens (number building from card numbers, the status change path, and the batch upload dictionary) are moving to ObleTra.EvsaNo.WebSystemManager.Instance.getScode(). If this one place stays on the old manager, it could probably prefix a different code, or none at all, from the one those screens use. I keep the logic exactly as it is and change only where the code comes from. One thing I will not touch here: the upload path elsewhere still gates on WebServiceManager.Instance.isAllowUpload(), and that may need its own look later.

The containment check uses Contains, not StartsWith. A code that appears in the middle of the number therefore skips the prefix, and I am not changing that. I could read the code once into a local, but I keep the same call form used by the other screens. Tests should check three cases: an empty code leaves tbNo unchanged, a missing code gets prefixed, and a number that already contains the code is left alone.